When a configuration CSV of Modbus type is loaded, the resulting project is not marked as Modbus. The flag is written to whichever project was open before, or fails when none is open. The newly loaded project should carry its own Modbus flag.

When the active configuration file is loaded, the code builds a fresh project with NewEmptyProject and fills it with ImportCsvFile. Only after that, and after the file watcher is started, does it store the project in ApplicationModel.MainProject. The switch that decodes the project type sets newProject.ProjectType, but for the Modbus case it writes IsModBus on ApplicationModel.MainProject. That switch probably runs during the import. If so, the flag lands on the previous project, or throws if MainProject is still unset. The replacement project then takes over without the flag.

I will set the flag on newProject, as the neighbouring cases already do for ProjectType. That keeps the switch independent of global state. I will also assign MainProject before ImportCsvFile runs, so any code on the import path that reads ApplicationModel.MainProject sees the project being built and not the stale one. Those other readers still need a look. The observer notifications still come after the import.

A test should load a Modbus CSV while a non-Modbus project is open and check two things: the new MainProject has IsModBus true, and the old project is untouched. It should also load one with no prior project and expect no exception.